The method that loads a conversation builds the same conversation key, phone number for one-to-one chats and ID for groups, in two separate places. I want it computed once and reused for the initial fetch and the live subscription. The two uses should never drift apart, and the method should be easier to read.

Right now the method evaluates `messageData.IsGroup == 0 ? messageData.PhoneNumber : messageData.ID.ToString()` inline inside the `OnceAsync` path for the initial load. After the loop it computes the identical expression again as `key`, which it uses for the `conversionSubscriptions` lookup and the `AsObservable` path. Nothing is broken today. Still, the one-shot fetch and the subscription must point at the same `\Messages\<key>\Conversions` node, and keeping two copies invites one being edited without the other.

I'll move the `key` declaration to the top of the `try`, before the `foreach`, and use it for the first path too. Then the later declaration can go. It has to go, not just be left unused, because C# won't allow a second `key` in the same scope. Behaviour should stay identical: same string, same paths, same dictionary key. A test could check that the fetch and the subscription target the same node for both group and non-group messages.